The set of malformation flags that a type analysis returns is being renamed to ImproperlyFormedTypes. The query on a data type that produces it becomes ContainsFieldsWithImproperlyFormedType. The message factory that turns these malformations into DfirMessages still refers to the old type and method names in its code and its doc comments. It needs to compile against the new names and describe them correctly. The messages it produces, and their order, should stay exactly the same.

GetTypeMalformationsAsDfirMessages currently calls dataType.IdentifyTypeMalformations(). It then checks the result with queries such as ContainsEmptyCluster and adds at most one message per malformation kind. The order is fixed: cluster, external reference, array, fixed point, void. The result type is now named ImproperlyFormedTypes, and other semantic analysis code already declares it under that name. So the call site has to use ContainsFieldsWithImproperlyFormedType(). The summary and the returns comments should say ImproperlyFormedTypes instead of TypeMalformations.

I am keeping the struct name TypeMalformationDfirMessageFactory and the method name GetTypeMalformationsAsDfirMessages. Renaming them would ripple out to every caller with no change in behaviour. The Contains* queries keep their names too, so nothing after the call changes. Because the result is held in a var, the renamed type needs no explicit mention here. I still need to confirm that the new method exists on ValriTor and returns the same flags. A test should check that a type with several malformations still yields one message per kind, in the stated order.